On the handheld screens, the labels and the list of examples are drawn too short for their font. Label text and list items get clipped, most of all where item text is drawn with pixel offsets. The example and file-properties dialogs need their labels and list rows tall enough to show the whole text.

Right now DynamicLabel is an empty subclass of Label. It takes whatever height the designer code or layout gives it, so a label sized for one font or DPI can end up shorter than its text. VariousList turns on OwnerDrawFixed and draws items offset by Left and Top pixels. It never sets ItemHeight, so each row gets the default height and the offset text runs past the bottom of the row. I want the label to override SetBoundsCore and raise the requested height to at least PreferredHeight, passing x, y, width and specified through unchanged. That way every path that sets its size is covered, whether Size, Height, Bounds or docking. Using AutoSize or patching each dialog's designer code would miss some of those paths.

For the list, I'll set ItemHeight in the constructor to FontHeight plus 4, which leaves room for the offsets. One catch is that a font changed after construction won't update ItemHeight. That probably needs a look later. A test should check that a DynamicLabel given a tiny height keeps at least its PreferredHeight, and that a new VariousList has ItemHeight equal to FontHeight + 4.